The plugin does not build. Several files of the partial module MqttAppModule each declare the same shared constants, such as PLUGIN_DEBUG, and some unqualified type references no longer resolve cleanly. The project should compile again, with ApplyRegEx and debug logging working as before.

MqttAppModule is a Partial Module spread over many files. This file declares PLUGIN_DEBUG as "branelorMQTT Debug", and so do several sibling files. VB treats every part as one module, so each repeat is a duplicate-declaration error. The fix is to stop declaring it here and rely on one shared definition. The same cleanup applies to the repeated DATETIMEFORMAT, HEARTBEATTOPIC and EVENTCHANGED in other files. I still need to confirm that exactly one PLUGIN_DEBUG survives somewhere and what text it carries, because the copy in the main declarations file used a different value. The catch block in ApplyRegEx keeps logging through PLUGIN_DEBUG, so that name must still resolve.

ApplyRegEx calls Regex.Replace unqualified. Sibling files are also moving to full names, both for Regex and for the X509 and Drawing2D references, so the bare Regex name probably resolves ambiguously or not at all in this build. I will write System.Text.RegularExpressions.Regex.Replace in full rather than add an import that could clash again. Behaviour stays the same: an empty replacement still becomes String.Empty, and exceptions are still logged. A test should check that the project compiles, that ApplyRegEx returns the same replaced text for a sample pattern, and that a bad pattern still reaches the logged catch path.